Dialog1, the student timetable dialog, does not build. Its day-grid selection and conflict-prompt handling use state it never declares: the last clicked row, the other student's name under a double booking, and the last matched or freed rows. The routine that resets the length previews is also missing. Each day's radio buttons should again follow the lesson length typed in that day's box, so the timetable opens with consistent previews.

The selection handler already ends by setting indx4 back to 0, and the conflict prompts probably read and write dgv1row, dgv1inx, mycom1, dgv1cell1 and dgv1cell2. None of these is declared, so the class does not compile. They hold state that must survive from one grid event to the next, so locals will not do. I declare them as private class-level fields on Dialog1. The integers are row positions, with -1 standing for a header click. The name and cell values come straight from grid cells, so I keep those as Object. Other partial files of Dialog1 declare their own missing fields and wire up their Handles clauses, so the ones I add here must not duplicate those.

The reset routine is probably called from elsewhere in the dialog and still needs writing. Each of the seven days, TextBox12 through TextBox18, has three radio buttons in order, RadioButton1 to RadioButton21. The k-th button of day d is checked when Val of that day's box equals 30 + 15k. I build arrays and loop rather than write twenty-one assignments.

Some edge cases follow from using Val. An empty box gives 0 and unchecks all three buttons. A text like "45 min" still reads as 45. Any other length leaves all three buttons unchecked. A test should cover each of these: 30, 45 and 60 each check exactly the matching button for that day, and an empty or unusual value checks none.